The event subscription helpers in RoleController, PlayerDataManager and ActionManager carry a stray "1" suffix (RegisterAll1 / UnregisterAll1). The suffix means nothing and makes the code look like a leftover duplicate. Give these methods clean, consistent names so the register/unregister pairing reads clearly, with no change in behaviour.

In RoleController, Start-time setup calls RegisterAll1 to hook global events such as SWAPWEAPON, CROUCH, ROLESTATE and "GUIDE_STATE". OnDestroy calls UnregisterAll1 to release them. PlayerDataManager and ActionManager use the same odd suffix. The trailing "1" is unclear and suggests there is a second variant somewhere, which misleads readers. The fix is a pure rename to RegisterAll and UnregisterAll in all three classes, keeping the current access modifiers. RoleController.RegisterAll stays public and its UnregisterAll stays private. Each body keeps the exact same set of Register/Unregister calls.

RegisterAll in RoleController and ActionManager is public, so external callers may exist. I need to search the project for any remaining RegisterAll1 or UnregisterAll1 references, including ones in other classes. I also need to check for reflection or SendMessage-style string lookups, which the compiler would not catch. I also need to confirm that no existing member named RegisterAll or UnregisterAll would collide. A test only needs to confirm that the project builds and that events are still registered on start and unregistered on destroy.